Clicking Full image in the setup pane's region-of-interest and camera field-of-view editors crashes when the reader's setup lacks one of the edge parameters. For example, a setup may have no ROI Left, or a device may have no camera FoV Top. The button should still set every edge the setup does have to its limit and send those values, and simply ignore the missing edge.

In buttonFullImage_Click I write each of the four ROI textboxes from its parameter's Min or Max, then the four camera textboxes from the camFoV parameters, then call EnsureTransmitParams. Every one of those lookups dereferences the parameter object unconditionally. When the device description leaves out a parameter, the field is probably null, so the first missing edge throws a NullReferenceException. None of the following edges get filled, and nothing is sent. The textbox for a missing parameter is hidden anyway, so there is nothing meaningful to write into it. I'll guard each assignment with its own null check rather than bailing out of the whole handler. That way the edges that do exist still reach their limits and get transmitted together. The companion ROI-only pane has the same handler and needs the same guard. A similar null-related fix is going into the Data Matrix security check boxes alongside this.

Tests should pin down both editors. For ROI, take a reader whose setup 1 has no /ROI/Left. Click Full image on setup 1's container and expect /ROI/Top on that setup to become "0". For the camera, take a single-setup reader with /Camera/FoV/Top removed and expect Right and Bottom to reach 2047 and 1535. Both checks should wait until auto-transmit is on, so the values actually go to the reader.